The grid control has three bugs. After a Delete-key edit that takes a certain early-exit path, the control keeps acting as if Delete were still pressed on the next edit. Rows that grow to fit wrapped text end up shorter than the text, so content gets clipped. Collecting a node's ancestor rows in tree mode skips or mis-picks ancestors. All three should behave correctly.

There are three separate faults. In the cell-assignment path, one branch stores an option with an empty DisplayPropertyName and returns early. That return skips the reset of m_bDeleteKeyPress at the end of the method, and the comment even admits the flag stays set. So the next edit is wrongly treated as a delete. The smallest fix is to clear the flag right before that return and reword the comment. Restructuring the method so the reset always runs would be a bigger change than I need. In the row-height code, the grow branch is entered when Round(dTextHeight) + 5 exceeds the current height, and the shrink branch also compares against +5. But the grow branch assigns Round(dTextHeight) - 5 to both m_arrRowHeight and m_arrFixedRowHeight. That makes the row smaller than the text, so both assignments should use +5 to match the conditions.

In GetParentRowIndex, the guard looks at the parent's entry, m_lstTreeIndex[iParentRowIndex - 1]. The recursive call, though, passes that entry's own iParentRowIndex, a grandparent row number, as if it were a list index. Elsewhere the method treats iChild as an index into m_lstTreeIndex. The recursion should continue from the parent's list index, iParentRowIndex - 1. Tests should check that the flag is cleared after that delete path, that a grown row is exactly the rounded text height plus 5, and that a three- or four-level tree yields every ancestor in order.